In the Finder's function grid, any mouse press arms a drag, and the next mouse move over a row starts one, even after the button has been released. Simply hovering over rows after a click then kicks off a spurious drag. A Ctrl-drop onto the candidate view can also fail if the dragged data isn't a row handle. Drags should start only while the left button is held, and drops should act only on row-handle data.

Right now View_PreviewMouseDown sets dragStarted to true and records rowIndexFromFunctionGrid on every press. The mouse-move handler starts a drag whenever dragStarted is set, and it never checks whether a button is still down. So after a click and release, moving the pointer over the grid starts a drag with the int row handle as payload. The candidate view's drop handler checks IsCopyEffect and isDragBetweenTheTwoWindow, then casts e.Data.GetData(typeof(int)) to int. If the data object carries no int, that cast is probably not going to work.

I'll gate the drag start on e.LeftButton == MouseButtonState.Pressed rather than try to reset dragStarted on mouse up. The move event already tells me the button state, and a release outside the grid might never reach a mouse-up handler. In the drop handler I'll add e.Data.GetDataPresent(typeof(int)) to the condition so the cast only runs when an int is there. I'll also update the press comment to say the button must be held. Tests should check two things: a move after release starts no drag, and a Ctrl-drop with non-int data does nothing and leaves isDragBetweenTheTwoWindow unchanged.